The data-object classes in the Torderel.Tool.UStVA namespace still lean on helper and enum types from outside the tool. They call SddHelper and AktionArt from Torderel.Sdd.BusinessCore.Interfaces, and some classes use Framework.BusinessParts.Interface.AktionArt. This ties the UStVA tool to those assemblies and mixes two different AktionArt types across classes. The data objects should resolve their cloning, copying, collection and object-state support within the tool's own namespace. That way the tool can build on its own, and all classes use one consistent action type.

Right now the generated data-object classes in this file call out to global::Torderel.Sdd.BusinessCore.Interfaces.DataObjects.SddHelper for GetCollection, Clone, Copy and SetAction. ManageObjectState takes a global::Torderel.Sdd.BusinessCore.Interfaces.AktionArt parameter. CancelEdit copies _clone back into the object through SddHelper.Copy, clears _clone, and then calls ManageObjectState with AktionArt.Aendern and undo set to true. The same pattern repeats in four classes in this file. Two of them have the full editable set of methods: Clone, CancelEdit, GetCollection and ManageObjectState. The other two have only GetCollection and ManageObjectState.

The problem is the dependency. The UStVA tool references the Sdd business-core assembly only for this plumbing. Sibling classes in the same namespace are worse: their property setters use Framework.BusinessParts.Interface.AktionArt.Aendern, while their Clone goes through the Sdd SddHelper. So the tool depends on two external frameworks, with two distinct AktionArt enums. I want everything to resolve to Torderel.Tool.UStVA.SddHelper and Torderel.Tool.UStVA.AktionArt.

I could add using-aliases, or leave the references and just drop the namespace qualifier. But this file uses global::-qualified names throughout, which is generator style. Keeping the global:: prefix and only changing the target namespace keeps the file consistent and unambiguous. That matters if any external assembly is still referenced during the transition and also exposes an SddHelper or AktionArt. Rewriting every fully-qualified reference is mechanical, and it makes the intent obvious.

The local replacements have to match the signatures these classes call. That means GetCollection(object, dictionary, key) returning IList, Clone(object) returning object, Copy(source, target), and SetAction(AktionArt, bool, object). The local AktionArt needs at least an Aendern member. I still need to confirm that the local SddHelper and AktionArt exist, or create them alongside this change, and that their behaviour matches what the classes relied on. The key points are that Clone produces a copy CancelEdit can restore from, and that SetAction with undo=true reverses the state change. If any interface these classes implement declares ManageObjectState with the external AktionArt, the parameter type change would break that implementation. So the interface definitions need a look too.

Beyond this file, every other class in the namespace needs the same treatment. That covers the classes calling Torderel.Sdd.BusinessCore.Interfaces.AktionArt inside property setters, the ones using Framework.BusinessParts.Interface.AktionArt, and their Clone, Copy and GetCollection overrides. Once nothing references the external types, the project references to those assemblies can probably be dropped. That is the real check that the decoupling is complete. Any leftover reference would fail the build immediately.

For tests, I want a round trip. Call BeginEdit on an object, modify a property, then call CancelEdit. The property value should be restored, and the object state should reflect an undone change. Clone should return a distinct instance with equal values while no edit is in progress, and should return the stored clone during one. GetCollection for a key should return the same list across calls, and should register a collection added through AddCollection. Setting a property should mark the object as changed via the local AktionArt.Aendern. Finally, the project should compile with the external framework assemblies removed.